Each time XMLConfigurator deserializes an XML node into a type, it builds a new XmlSerializer with a custom root name. The runtime does not reuse serializers built that way, so repeated config loads keep generating serializer assemblies. This wastes time and memory and can leak. Repeated loads of the same type and root element should reuse one serializer.

DeserializeFromNode builds a fresh XmlSerializer from the type and an XmlRootAttribute named after node.Name on every call. The parameterless-root constructor is cached by the framework, but the overload that takes a root attribute is not. So every call probably generates and loads a new temporary serialization assembly, and those are never unloaded. When the same node kinds are loaded over and over, the cost adds up.

I'll keep a static dictionary inside XMLConfigurator, keyed on the type's FullName plus the node name. That pair fully decides how the serializer is built. I could switch to the plain constructor and rename the root instead, but the root name has to match node.Name for the XML to deserialize, so I'll keep the attribute and cache per pair. The dictionary is not thread-safe. That is probably fine if loading only runs on Unity's main thread, but I need to check the callers. A test should deserialize the same type and root twice and confirm both calls give the same serializer instance. It should also confirm that a different root name gives a separate one.